Several source files in the i_Designer namespace carry using directives for namespaces they no longer reference, such as the localization view models, i_Designer.View, and CSeries process view models. This adds noise and implied coupling. The goal is to drop the unused imports while leaving behaviour unchanged.

The using block at the top of this file pulls in i_Designer.Service.LocalizationService.ViewModels, i_Designer.View and i_Designer.Service.ProcessService.ViewModels.CSeries. These look like leftovers, probably from earlier refactoring, and nothing in the file appears to need them anymore. The remaining imports stay as they are: the module setting view models for the CSeries, GXSeries and MSeries, the language switch namespaces, the online module setting view models, ENUMS, and the System and WinForms namespaces. Removing only the dead directives is the smallest cleanup that makes the file's real dependencies clear. A broad sort-and-remove pass over the whole project would churn many more lines than this needs.

The risk is an extension method or type that is resolved only through one of these namespaces, or a name that becomes ambiguous or unresolved once a namespace is gone. The compiler settles that, so a clean build is the test. I am applying the same pruning to the other files that carry stale imports, such as the LanguageSwitchService.Service, DialogForm, MessageOutputService and I_testService usings.